Localized fonts sometimes never switch to the language-specific font. If the font component runs before the Lua environment has defined its localization lookup functions, it gives up for good and never tries again. The font conversion table can likewise get stuck empty. Fonts should pick up localization as soon as Lua and the language font data are ready, without needing a restart.

At present the initialization routine sets `initialized = true` before it tries to fetch `g_GetLocalizeDesignData` and `g_LocalizeKeyIsAvailable` from `env.Global`. If the Lua environment is missing, a `NullReferenceException` is caught and ignored, but the flag already says we're done. If the globals simply aren't defined yet, the fetched delegates are probably null, and that too counts as done. So an early call permanently disables lookups. I'll set the flag only after both delegates come back non-null. A failed attempt then leaves the flag false and the next call retries. The cost is one cheap retry per call until Lua is ready.

The font conversion table has a similar issue. `UpdateFontConvertTable` rebuilds only when `fontConvertTable` is null, so a table built as empty, likely because the language font lists weren't available yet, stays empty forever. I'll also rebuild when `Count == 0`, and call `UpdateFontConvertTable()` right before the `TryGetValue` lookup so that path never works from a stale or missing table. One edge case: a configuration that really has no font entries now rebuilds on every lookup. That's wasteful but harmless. A test should check that lookups run after Lua globals are registered late, and that a table first built empty fills in later.